Printing a requisition crashes when the patient's secondary insurance payor has no system code. It should print the payor name alone, without the code in parentheses. Word wrapping is also wrong in two ways. A line whose text exactly fills the line width gets its last word pushed onto the next line. When several spaces fall at a break, the next line starts with the extra spaces. Test names and other wrapped text should fill each line fully and start cleanly.

The secondary payor line calls PathSysCode.ToUpper() without checking the value, so a payor with a null code throws. I'll print the name with the code in parentheses only when the code is not null or empty, and print the truncated name alone otherwise. The primary payor probably needs the same check; I still need to look at it.

In the wrapping loop, the break point comes from LastIndexOf(' ', i + maxLength - 1, maxLength). That searches indices i through i + maxLength - 1. A space at i + maxLength, right after a chunk that fills the line exactly, is never considered. The loop then falls back to an earlier space and moves the last word down a line. The comment's own example, "AB CD EF" with max 5, splits at 2 under the current search, not at 5 as the comment claims. Widening the search to start at i + maxLength with count maxLength + 1 lets it find that space. The call stays in bounds because this branch only runs when more than maxLength characters remain. The no-space fallback to i + maxLength stays the same.

Skipping leading spaces uses a single if, so only one space is dropped. A while loop drops all of them but still keeps a final trailing space, which also keeps input[i] in bounds.

Tests should check two things. A test name that fills a 58-character line after "1) " stays on that line. A secondary payor with a null PathSysCode prints its name, and the primary still prints "Name (CODE)".